The friend tests cover adding and removing friends, but nothing checks chat end to end. Hall chat should reach every other logged-in player, show the sender as "[You]", mask dirty words with "*", and refuse a second message sent within 3 seconds. Private chat with a friend should open from the friend list, reach only that friend, and raise a tip with an unread marker that opens the conversation. Sending to a friend who has gone offline should only show a local offline notice. Without a test, a regression in any of these goes unnoticed.

FriendTests already drives whole game sessions through GameRun. It seeds accounts with the local Player helper, sets the "friends" list in account data directly, and controls each client through LogIn, Do, Wait, WaitFor and Screen. The existing cases stop at the friend list, for example waiting for "Friends (0/0)" after a removal. I want one journey test that runs with three players. Ann and Ben are mutual friends, seeded as ids 1UL and 2UL, and Carl is a stranger. Carl's job is to prove that hall chat reaches everyone and private chat does not leak to him.

The test needs to pin several things down. On the hall side, Ann's own line renders with the "[You]：" name tag in the colour the screen prints. "idiot" becomes "*" on all three screens. A second message within 3 seconds stays in the input box and never reaches Ben. After the remaining wait, a new message goes through. On the private side, Ann opens the chat from friend_infoitem and the panel shows "Chat with Ben". Ben gets a bg_msg tip reading "Ann: hi Ben" with img_new, and Carl never sees the text. Clicking bt_friend on Ben's side opens the unread conversation directly. Replies show in the green colour on the other side. Finally, when Ben quits, Ann's list drops to "Friends (0/1)", and sending then shows the red "Ben is offline." notice locally.

Timing is the fragile part. I use Wait(1) and then Wait(2) so the total reaches the 3-second cooldown without relying on real clocks beyond what the harness gives. I read text exactly as the screen dump prints it, including colour tags and the full-width colon, so the test probably ties itself to those strings on purpose. I assume the harness can address inputs by a panel path such as bg_chat/input_chat and FriendChatPanel/input_chat, because two inputs share the same name. That still needs a check against how the harness resolves paths. No production code changes here. The test only asserts behaviour I expect to exist already.